The in-game tutorial button on a round's modal should appear in exactly the player's first five games and not after. Today it is probably set up before the round's game is known, so the first-five check cannot see the game under way and the button shows up wrongly.

Right now `Game` subscribes its start handling, announces itself through `StickyChannel.ProviderRequestAsync<Game>`, and then starts its `Init` coroutine. Nothing here sets up the modal's `FTUEInGameManager`. Whether a game counts as an FTUE game now depends on two things. The FTUE storage has to have received the `Game` provider, and `StatsManager.GetNumPlayedGames` has to count the game under way, so the first game is number 1 and games 1 to 5 qualify. Both only become true once that publish has happened. The button therefore has to be set up after the announcement.

I call `Init` on the child manager right after the publish, synchronously. Putting it inside the coroutine could delay it past a yield. Letting the manager set itself up in its own Awake or Start would leave its order against `Game`'s unclear. Some things still need a look. If the manager already initialises itself somewhere, that code probably has to go so it does not run twice. Every game modal has to carry an `FTUEInGameManager` child, or `GetComponentInChildren` returns null and the call throws. Tests should pin down three things. The button shows with 0 and 4 prior games and not with 5. Tapping it opens the tutorial over the game, and the results screen waits for the tutorial to finish. The button is gone when the game stops.